The label printing tool reads each line's second field and prints it as the label's Test-ID, but in the code that value is called an activation code. That name is misleading: the field is the test ID and is printed in the template's Test-ID slot. The code should call it a test ID throughout so readers aren't confused. Printing behaviour must not change.

Each line of the input file is split on ';'. The first part is the pNumber, the second is stored as activationCode, and the third is the panel. All three go to SendZplOverUsb, which fills a ZPL template. In that template the second value only ever replaces the %Test-ID% placeholder. So "activationCode" says something the code never does. Someone reading the loop could think the file holds activation codes and treat the column that way. The fix is a rename to testId, which matches the placeholder the value fills.

The name appears in two places that have to stay in step: the local variable in the read loop and the parameter of SendZplOverUsb, which is used in the %Test-ID% replace. I'll rename all of them together. The rest stays as it is: the argument order, the split on ';', the field indexes, the template string, and the other replacements for %Test% and %Labornummer%. Nothing outside this file should reference the method, since it is a private static helper, but a quick search for "activationCode" across the project is still worth doing. No new tests are really needed. If label output is checked, the same input line should still produce the same ZPL bytes as before the rename.